Popup videos whose shape differs from the render texture get cropped or stretched instead of being shown whole with bars. Also, each popup leaves its render texture object behind after it finishes, so memory grows across reveals. Videos should display fully, and finished popups should clean up completely.

The popup's VideoPlayer renders into a RenderTexture, but no aspect ratio mode is set on it. So a clip whose proportions differ from the texture is not letterboxed the way I want, and part of the frame can be lost. Setting the player's aspectRatio to VideoAspectRatio.FitInside keeps the whole frame visible and fills the leftover space with bars. That is better than cropping, because the reveal content stays intact. Resizing the texture to each clip would also work, but it is more involved than needed.

In Finish, the texture is only Released. That frees its GPU memory, but the RenderTexture object itself stays alive, so one leaks per popup. I keep the Release and add Object.Destroy on the texture, inside the existing null check, so the null case is unchanged. The rest of the cleanup stays as it is: the root is destroyed and _current is cleared. A test should check that a non-matching clip is fully visible, and that repeated reveals do not pile up RenderTexture instances.